The product's code still carries the old internal naming. The main application lives under the ValdaVex namespace, the shared settings types sit in ValdaVex_Properties, and the docking and charting libraries are called CalsaNorDocking, CalsaNorLib and CalsaNorCalc. These libraries have been renamed to TickerChartLive, TickerChartLive_Properties, TickerChartDocking, TickerChartLib and TickerChartCalc, and every source file has to follow. The market financial data "latest financial reports" control is one of these files. It needs to compile against the renamed namespaces and behave exactly as it does today, so the whole solution builds again.

Today MarketFinancialDataLatestFinancialReportsControl is declared in ValdaVex.Views.Controls.FinancialStatements.MarketFinancialData. It imports the docking library from CalsaNorDocking.Docking and a long run of ValdaVex namespaces: text translation, markets, watchlist, grid, local settings, screens, application properties, properties, linking, open/close time, shared methods, the financial statements loader responses and services, the context menu, and the financial data screens and tooltips. Inside the class, GetNeededRange returns values of ValdaVex_Properties.CompanyFinancialStatementRange and names that enum by its full name. When the cell's ColKey equals one specific key it returns WholeYear, and for every other key it returns Quarterly.

The need is a rename that runs across the whole project. The other files I'm changing at the same time move to TickerChartLive and TickerChartDocking, including the LorriLix service, the alerts service and the instant liquidity screen. That includes the shared properties namespace, which becomes TickerChartLive_Properties. Once those namespaces exist only under the new names, this file stops compiling. So I rewrite each ValdaVex using to its TickerChartLive counterpart and CalsaNorDocking.Docking to TickerChartDocking.Docking. The namespace declaration moves to TickerChartLive.Views.Controls.FinancialStatements.MarketFinancialData.

I could add a using for TickerChartLive_Properties and drop the qualifier in GetNeededRange. I won't: keeping the full qualification as it stands makes this a pure textual substitution and keeps the method's shape unchanged. It also avoids any risk of CompanyFinancialStatementRange clashing with another type of that name brought in by the many usings. Namespace aliases would also be a poor fit, because the point is that the old names go away, not that they live on.

I have to be careful to touch only identifiers. The ColKey strings compared in GetNeededRange and GetNeededQuarter are opaque literals, and they must stay byte-for-byte identical, or the full-year and quarter lookups break silently. Imports that don't carry the old name must stay as they are: EvteRio, FenvoVo, ObtaRia, Common and System.Linq. The partial class also matters. Its designer counterpart, and any resource files keyed by the namespace, probably need the same namespace change. Otherwise the two halves of the partial class land in different namespaces and the form's embedded resources may fail to resolve. I still need to check that.

Beyond this file, other code that refers to this control by its full name, such as the screens that host it, needs the same update. Project and assembly references for the renamed libraries also need a look. The real check is a clean build of the whole solution with no remaining references to ValdaVex, CalsaNor or ValdaVex_Properties. On behaviour, a useful test asserts that GetNeededRange still returns WholeYear for the full-year column key and Quarterly for any other key. GetNeededQuarter should map the quarter column keys exactly as before. Those assertions pin down that the rename didn't change any logic.